The bank signing detail form misbehaves. It can throw when the province list is empty. Its submit button stays disabled after a failed validation or a failed signing result, so the user cannot retry without reopening the form. The saved signing details sometimes never appear. The form should handle all three cases cleanly.

When no saved province matches, the form sets comboBox_province.SelectedIndex to 0 without checking the list. An empty list makes that assignment throw, so I only fall back to index 0 when Items.Count is above zero.

After signFunc.Call("SignDetail", ...), button_do is disabled unconditionally. When errDict holds validation errors, no request goes out, yet the button stays off. I tie Enabled to errDict.Count > 0, so it stays usable after a validation failure and is disabled once a request goes out. In signFunc_FuncResult, a result with IsSucc false also has to turn the button back on. That callback probably runs off the UI thread, so I go through UIHelper.UIMethod. signFunc_FuncError still needs a look for the same behaviour.

In BankSignDetailForm_Load, LoadSignInfo runs before the LoadBankSignDetailSucc handler is attached. A completion that fires before subscription is lost, so I attach the handler first. Tests should cover an empty province list, a validation failure leaving the button enabled, a failed result re-enabling it, and the detail loading on open.